Several arena tests each repeat the same setup: boot, attach two pads, go to the lobby, start a two-player deathmatch and wait for play to begin. One test file keeps its own private copy. This setup should be shared so that every duel test starts the same way and the copies cannot drift apart.

Today the sentinel test and the private StartDuel in the transformation tests do the same steps, and the key-and-chest test does nearly the same. They boot, attach "Pad 1" and "Pad 2", call ToLobby, slow FrameTime to 1/20 s, start a Deathmatch with Duel(one, two), run until PlayerInput.Enabled within 600 frames, then restore FrameTime to 1/60 s. The only real difference is the score limit: 5 for the sentinel test and 1 for the others. So I'll put one public StartDuel(int scoreLimit) on TestScene that returns the Deathmatch, and drop the private copy. The private copy returned MatchBase; returning the concrete Deathmatch serves both kinds of caller.

The key-and-chest test differs a little. It waits until every player HasEntities, not until PlayerInput.Enabled. Switching it to the shared helper is probably fine, since input likely comes on only after the players spawn, but I still need to check that. The Merlinball and team-deathmatch tests use different teams, other player counts and their own wait conditions, so they get local helpers and not this one. The existing tests staying green is the check.